The existing early-warning test only checks that an army marching on the player's city shows up in the top bar's warning list. Nothing covers what comes next. The undefended city falls, and the defender then wants to take revenge from the battle report. If the enemy has moved its city after the battle, the report's 复仇 button still has to find where that city went and use a 复仇令 (item 5243). This path needs an end-to-end test that fails if revenge cannot locate the moved city.

Today the test puts the enemy 40 rows from home, sends a march with gid 1, opens the warning window from MapTopUIPanel/activeBtns/Button3, and checks that the enemy's name appears in the list. Then it stops. I want to extend this test rather than write a new one, because the setup already gives me exactly the situation I need: the enemy attacks a city that holds no formation. I'll rename the test to cover the whole story. I'll also move the enemy closer, to 10 rows, so the army probably arrives within the wait I give it.

After the warning check, I close the window. Then I poll the enemy's /game/battle_report/get_reports, with a 20-second limit, until a report exists, which means the fight happened. Next I move the enemy's castle to 20 rows away, so the report's coordinates are stale. I assert that the player holds one item 5243, click BtnRevenge on the newest report, wait for the PopSure confirmation, confirm it, and wait until the item count drops to 0.

That final count is the real check. It only drops if the client found the moved city and sent the revenge. The lookup relies on MapViewController.LoadPoints also dispatching OnMapInfoUpdate with the raw array, the requested position and the logic block, so that revenge code waiting on a map load can find the enemy's new point. The early return when the controller is gone keeps that dispatch guarded. Play.Errors() must still be empty at the end.